String attribute filters can test whether a value is exactly, is not, contains or lacks some text, or is empty. They cannot test whether a value ends with some text. Users need "ends with" matching, for example on file names or codes. It should give the same result whether the filter runs as a query against the SqlCe store or is checked against an attribute in memory.

The filter has two paths that must agree. Building the SQL, IsExactly and IsNot compare with "=@value", and Contains uses LIKE. When setting @value, every comparison other than IsExactly and IsNot gets the value wrapped as "%value%". The in-memory check switches on Comparison and returns a result per case. The comparison enum is getting an EndsWith member at 6, so this filter has to handle it in both paths. If it did not, the SQL builder would probably emit nothing useful and the in-memory switch would fall through.

For SQL, I can reuse the Contains LIKE branch by adding EndsWith as a fall-through label. The only difference is the pattern: EndsWith needs "%value", with no trailing percent. So the parameter line picks that format when the comparison is EndsWith. In memory, the null or empty attribute value returns false, which should line up with LIKE not matching NULL. A null ComparisonValue becomes an empty string. The match ignores case (OrdinalIgnoreCase), like Contains, which I expect to line up with LIKE under the store's default collation. That is worth checking. A sibling filter class has the same parameter and switch code, so it gets the identical change.

Tests should pin down that "oak" matches "Red Oak" but not "Oak tree" in both paths, that the match ignores case, and what happens with null and empty values. Wildcard characters in the value are left as is, the same as for Contains.